ROBO DRAW's test for sheet-metal plates only covers a flat plate with no bends. A plate like that follows the ordinary part path, so the real sheet-metal path is never tested. That path is the one users get when they press the button on a bent part. It makes sure the flat pattern exists, asks the user to pick a contour, draws the unfolded view and the bent views, dimensions them, adds tables and symbols, and saves. I want a test that runs a genuinely bent plate through that manual-mode flow and shows the drawing saves without error. It should also report the sheet, views, bend lines, dimensions and hole rows it produces.

Today, in manual mode, Main runs the whole sheet-metal sequence inline. It calls SprawdzLubUtworzRozwiniecie, edits the flat pattern and fits the view. It then builds a KonturProcessor for the contour pick and calls RoboSaveProxy.CheckBomOnly with settings-derived lists. After that it copies the user's camera, and further steps follow. All of this sits between spinnerManager calls, and the spinner is paused while the user picks. The existing test calls Main in auto mode (the True argument) on a 100 x 60 x 2 mm plate. It asserts the plate has no real bends, and checks a 1:1 main view, an A3 sheet and two hole-table rows. So it only covers the part branch. Auto mode also skips creating and opening the flat pattern.

The bent path is hard to test because it is welded into Main alongside the spinner UI and an interactive pick. Running Main with IsAutoStart False would drag in the spinner window. Making auto mode walk the flat-pattern branch would change what users get in automatic runs. So I split the sheet-metal branch into named steps: BlachaRozwiniecie, BlachaWybierzKontur, CzescSprawdzBom, the camera capture, and the view, dimension, table, symbol and save steps. Main calls these steps in the same order between its spinner calls. The test can then call the same steps directly, without the spinner, and still exercise the code users run.

The test drives those steps through a Steps helper and a state dictionary that stands in for Main's locals. The dictionary holds the transient geometry, a Sheet symbol type, screenFrozen False, an empty cutout list and cutoutsDetected False. It also holds the symbol settings for the active material library. I still need to check that the helper resolves each step by name and carries values like wynikZapisu back through the state dictionary. I also need to check that the key names match what the steps read and write. For the pick, I enqueue the flat pattern's TopFace into PickAnswers after BlachaRozwiniecie has run, because before that the flat pattern may not exist yet.

The model needs a real bend. I find the top edge on the right end by keeping the edge whose two vertices have X above 9.999 and Z above 0.199, in centimetres. The tolerances stop rounding from missing the 10 cm end or the 0.2 cm top. I add a 90 deg, 30 mm flange there, which should unfold the plate to 130 x 60 mm. I then save the part before building the assembly, so the step that fetches the model from the drawing sees the bent version. I assert CzySheetMetalMaFaktyczneGiecia is True, so the test fails loudly if the flange silently doesn't take.

Step order matters. The camera copy has to come after the flat pattern is opened and fitted, and before the drawing is opened, because activating the drawing changes ActiveView. The test's step list keeps that order: BlachaZapamietajKamere comes before BlachaOtworzRysunek. ZespolAktualizujRysunek sits between fitting the bent views and dimensioning them, as it presumably does in Main.

What the test pins down for now is that the save result carries no BladZapisu, and that the drawing reopens from Drawings\B1.idw. I don't yet know the exact sheet size, view placement or dimension set the bent layout produces. So instead of guessing values, I print the sheet size, each view's scale and model-space extents, bend-edge curves, dimensions and hole-table rows. Once I can read those reliably, I'll turn them into hard assertions, like the old flat-plate checks.